In the views, several local variables have short or unclear names that say nothing about what they hold, such as nd for a selected USB device. We want them renamed to describe their contents, so the handlers read clearly and are easier to maintain. Behaviour must not change.

Two handlers in this view each cast usbDeviceList.SelectedItem to UsbDevice. One passes the result to a new AdvancedCommDialog, whose owner is set to the main window before ShowDialog is called. The other removes the device from JSDDataSource.Instance.UsbDeviceList. Both store the device in a local called nd. The name is unclear and doesn't match the type, so I'll rename it usbDevice in both places. That follows the type and the control it comes from. The same cleanup is happening in the sibling views: aem becomes auditorium, vec becomes errors, and anAlog8 becomes analogInput. Keeping the convention consistent across them matters more than saving a few characters.

This is purely a rename of locals, so the null checks, the as-casts and the calls are left exactly as they are. The renamed locals are only visible inside their own methods, so nothing else needs to change. A build should confirm that no stale reference to nd is left. It is also worth a quick manual check that the advanced comm dialog still opens and that removing a device still works.